Save files (mute settings, high score, skin choice) are written next to the game's data folder rather than inside it. The name is glued onto Application.persistentDataPath with no separator, so they land in the parent directory with a prefixed name. Saves should live inside the persistent data folder so they are found and kept reliably on every platform.

Today LoadSettings.Start builds its path as Application.persistentDataPath + "MuteData" in both existence checks, in File.Create and in File.Open. Because persistentDataPath has no trailing separator, the result is a sibling file whose name has "MuteData" tacked on, not a file inside the folder. The same concatenation is used for "PlayerData" in Fire, for "Skin" in Skin_Manager_Script, and for "MuteData" in ButtonControllerScript. All of them must move together, or a writer and a reader of the same file would disagree on the path and settings would silently reset. I'll use Path.Combine everywhere rather than appending "/". That inserts the right separator and tolerates a path that already ends in one.

The test harness hid the bug, because its saves root ended in "/" and the tests concatenated onto it. It should drop that trailing slash and use Path.Combine too. Then the tests check the real layout, for example that the Skin file exists inside the saves folder after picking a skin. Saves already written at the old sibling location won't be picked up. That probably means a one-time reset of settings, which I'm accepting.